The test suites name every test and file header after an external numbering scheme (J1 through J23) that means nothing to someone reading the code or a test run's output. Test names such as J7_unit_upgrades_... or J12_stage_choice_... carry an opaque prefix, and the header comments list ranges like "J6-J12". Tests and headers should say only what behaviour is covered, so names stand on their own and stay correct when tests are added, moved or regrouped.

Right now every [Fact] in the castle tests, and in the start, castle-flow, shop and mine test classes, is named with a J-number prefix followed by a readable description. Examples are J6_hire_a_unit_with_gold and J10_smithy_upgrade. Every other file's opening comment repeats the range, for example "J6-J12: hiring and upgrading units…". The shop header even mixes the numbers into its prose ("sign-in (J5), star packs (J17)…"). The numbers aren't contiguous per file: J5 lives with shop tests while J1–J4 are in the start tests. So the prefix doesn't even help with ordering, and it ties the code to a numbering that will go stale the moment a test is split or moved.

I'll drop the prefix and capitalise the first word of what remains, e.g. Hire_a_unit_with_gold and Stage_choice_starts_the_battle. I'll strip the J references from each header comment but keep the descriptive part. I'm not rewording the descriptions themselves. They already read well, and keeping them means the rename stays mechanical and reviewable.

Since xUnit discovers tests by attribute, not name, nothing calls these methods by name in code. Still, any filter or CI configuration that selects tests by the J prefix would need a look. The rename must cover all five test classes together so no J-names linger. Behaviour doesn't change, so the existing bodies are the check: the same set of tests should be discovered and pass under the new names.